The dress and decoration tests currently write fake demo pictures into the game's real persistent data folder before they open the dress or decoration screens. Those files are never cleaned up, so they pile up on disk and carry over between runs and between tests. They also hide whether the screens really work when a player has not downloaded any demo pictures. The tests should set up only storage and player state and then drive the screens as they are. They should not plant picture files, and they should still pass on a clean machine.

Right now a static helper, DemoPictures, builds a tiny byte buffer that starts like a PNG header. It encrypts the buffer with EnjoyAES.Encryptor and writes it as "<name>.bytes" under Application.persistentDataPath plus EnjoyAsset.assetVerstion plus "/DemoZip". It writes a file only when that file does not already exist. Four tests call it before opening a screen. Two dress tests pass the "_Dither" names for Dress01, Dress02 and Hair01. A decoration test passes Wall01 and Desk01. The throw-away test passes Wall01 and Floor01, before EnterHome.

The helper writes into the same folder the game uses for downloaded assets and never deletes anything. So after one run the files stay on disk for good. The "only if missing" check means later runs never notice whether the screens still need them. The tests end up depending on disk state they do not own. They also stop checking how the item lists behave when a picture is absent, which is the normal case before a download. I think the dress and decoration list code probably tolerates a missing DemoZip picture already, since these tests only assert on storage labels, item contents and room visibility. Still, I need to read the code that loads these pictures to confirm a missing file does not throw or leave an item half built.

I am choosing to delete the helper and all four calls rather than give it a temporary directory or add cleanup. Any fake-file setup, even one that cleans up, keeps the screens behind a fixture they should not need. Deleting it keeps each test's setup to Storage.AddStorage, Player.myPlayer.arrayDresses and EnterHome, which is what the assertions are about. Nothing else in the file should reference DemoPictures once these calls are gone, so the only change is in this test class.

For verification I need to run the tests on a machine or folder with no leftover DemoZip files. A stale directory from earlier runs would make them pass trivially. The existing assertions should still hold without picture files. These include the storage count label "衣物收納：3/50", the item contents, the room being hidden when the decoration screen opens, and a thrown-away decoration leaving both storage and the room.